Object setup scripts configure each axis's position, velocity, rotation and angular-velocity limit mode with bare numbers (0, 1, 2). Readers cannot tell what a mode means without digging into the limit-handling code. Existing comments also disagree: one script describes 1 as a range centred on 0, while others use 1 to pin a value. The mode assignments should read by meaning across all object scripts, with exactly the same runtime behaviour as today.

In this dish script, all three position axes are set to mode 2, and their bounds come from the desktop extents, with x and z pulled in by halfR. Rotation is 1 on x and y and 0 on z, with limitMinEulerAngles at zero. Velocity is 1 on x and z and 2 on y. The comment here says x and z speed is held at zero, and y allows only downward speed capped at 10. Going by that, 0 means unconstrained, 1 means held at a single value, and 2 means clamped between a min and a max. Other object scripts use the same patterns, including the angular-velocity fields in the test-tube script. The beaker script's comment describes the numbers differently ("1 is a range limit centred on 0"), which shows how little the bare numbers tell a reader.

I'll give the three modes shared names: none, fixed and interval. Each name must keep its exact current value, 0, 1 and 2, so nothing changes at runtime. An int-valued constant holder is probably the least invasive choice. Switching to an enum would mean changing the type of the limit fields, and that probably touches serialization and every reader of those fields, which still needs a look. Constants keep every assignment type-compatible.

Every object script that sets these fields needs the same substitution, including the one-line forms in the funnel script and the angular-velocity fields. Any stray literal left behind would defeat the purpose, so I'll search the whole project. Tests should check that the three names equal 0, 1 and 2, and that each object's limit fields hold the same values after the change as before.